The sign-in test file has its own private helper that signs in and waits for both user locations. Other test classes, such as the new item tests, need the same thing. The helper also assumes nobody is signed in yet, so a test can inherit another user's session from an earlier test in the shared BackEnd collection. I want one shared sign-in step that any test class can use, that switches users cleanly when a different user is already signed in, and that waits until the location is known. That keeps tests independent of the order they run in.

Today the test class has a private static SignIn. It calls Users.SignIn(user, password), then waits with TestHost.Until until Users.IsSignedIn is true and both LocationFromAddressBook and LocationFromTrading on EbaySettings.Instance.UserLocation are non-null. Four tests call it, with alice, Alice, bob and dave. The helper never signs out first. If a previous test left bob signed in, Users.IsSignedIn is already true, and the wait can succeed at once on bob's stale location. What happens when SignIn is called on top of an existing session probably also deserves a look.

I am moving the helper into TestHost as a public static SignIn so that the new ItemTests and any later test class share it. It uses SignedInUserManager.Instance. If the same user is already signed in, which it checks by comparing CurrentUserName with the requested name, it returns early and does not sign in again. Otherwise it calls SignOut and then SignIn, and waits on the same location condition as before. The early return saves the round trip when consecutive tests use the same account. It also means a test cannot rely on a fresh sign-in happening. The comparison is exact, so "Alice" and "alice" count as different users, and a sign-in as "Alice" always goes through sign-out first. A duplicate helper kept in each class would drift, so the shared one is the better choice.

In this file the private helper goes away and each of the four calls becomes TestHost.SignIn. The tests stay as they are. AStartWithASavedTokenRestoresTheSession and the location tests still depend on the wait for both locations. A test should show that signing in as a second user replaces the first. It should also show that the location check passes only after the new user's data has arrived.